Exceptions thrown by the Refresh action in the page navigator are never reported to OnAnyAICException, unlike those from Standby, First, Pre, Next, Last and Goto. A failed refresh goes unnoticed. Refresh errors should be reported through the same shared exception handling as every other action.

Right now the navigator builds Refresh, names it "Refresh", and then creates a CellHandlerBlockSlim that watches ExceptionThrown cells and hands them to OnAnyAICException. The owner cells it registers are Standby, First, Pre, Next, Last and Goto only. The comment even states that Refresh is left out. Nothing I can point to justifies excluding it, so I read this as an oversight. The fix is to add Refresh.Cells.ExceptionThrown to the same AddOwnerCells call and rewrite the comment. Creating a separate block just for Refresh would split exception routing for no gain.

The PolarUnit holder has the same gap. Its list there ends with LoadItem, so Refresh needs adding to that list as well. Whatever OnAnyAICException does with other actions' errors will now happen for refresh failures too, and that probably deserves a quick look. A test should make Refresh throw and check that OnAnyAICException is invoked with Refresh's ExceptionThrown cell.